In the query-translation code, the select start position is written into a private instance field by each caller just before the where-clause translation runs, and read back there. The translator object therefore carries hidden mutable state between calls. This is fragile for nested or composite queries and for any reentrant or concurrent use. The value should go straight from each caller to the translation step, with no shared field involved.

At present three call sites compute a local `selectStart` and then assign it to the field `_selectStart` just before calling `TranslateWhereClauseAndExecute(query, extraCondition)`. These are the main query path, the path for an inner query that adds no pending predicate, and a third path that builds `pendingChecking` from `GetPendingChecking`. The method immediately copies `_selectStart` back into a local and uses only that. The field is only a side channel for one argument. It is easy to break, and probably already fragile. If translation ever triggers another translation through a composite or subquery path before the outer one reads the value, the outer one sees the wrong offset. Sharing one translator across threads would race the same way. Forgetting the assignment at a new call site would silently reuse a stale value.

The fix is to add `selectStart` as a third parameter, pass each caller's local in, and delete the field and the local copy inside the method. I prefer this to saving and restoring the field around calls because it removes the state entirely. All three callers must be updated. I should check that nothing else reads `_selectStart`, and I should keep the `_countOnly` field as it is. A test should run a union or nested query and check that each part's generated SQL uses its own select start.